The speech-to-text dictation test only checks that a spoken utterance reaches the listener as final text. Keyword spotting on the local speech-to-text device is not covered: if a keyword registered on the default recognition shows up in the transcript, nobody checks that the result reports it. Extend the end-to-end test so a regression in keyword reporting on dictation results gets caught, using the same fixture audio and transcript.

Today the test points the fake microphone at a WAV file and sets a canned transcript, "hello everyone welcome to the meeting". It instantiates LocalSpeechToTextDevice, triggers LocalStartSpeechToTextEventEx and runs Unity until a result arrives. Then it asserts a single final result whose first alternative matches the transcript. The result type carries keywordExist and keywords, but nothing checks them, so keyword matching could break unnoticed. The cheapest way to cover it is this same end-to-end path rather than a separate unit test: the transcript already contains "meeting". Before the event fires I register "Meeting" through SpeechToTextRecognitionManager.Instance.DefaultRecognition.AddKeyword. That means importing the SpeechToTextService namespace.

Using "Meeting" with a capital letter against the lowercase transcript also pins down that matching ignores case. It also pins down that the reported keyword text is the registered form, not the spoken one. That is probably how the recognizer behaves, but I still need to check it. The test should assert keywordExist is true and that keywords holds exactly one entry with text "Meeting". Registering on a singleton's default recognition may leak into other tests, so I should look at whether the manager is reset between runs or whether a cleanup step is needed. I'll rename the test so its name states the keyword expectation.